The same toast check, waiting until the toast's `.toast p` text equals an expected string, is written out by hand in many test classes: MyAccount, TrackEntry, Document, Checkout and Summary tests. I want one shared helper so that every test asserts toasts the same way and the check only has to change in one place.

Today each test builds its own `WaitForAssertion` around `Assert.Equal(text, toast.Find(".toast p").TextContent)`. MyAccountTests and TrackEntryTests wrap it in a private instance `SeesToast(string)` that closes over their `_toast` field. The checkout tests inline it against a `toast` they get from their context, for example from `LayoutHosts()`. The selector and the wait logic are the same everywhere, so they belong in the shared `ProgramContext` base, which already holds helpers like `Act`.

I'll add a protected static `SeesToast` that takes the rendered `_Toast` component and the text. It must take the component as a parameter rather than reading a field, because some classes keep the toast in a field and others get it per test. The two existing private wrappers become one-line forwards, so their call sites don't change. The inlined calls in DocumentTests, CheckoutTests and SummaryTests switch to the helper, which assumes CheckoutContext derives from ProgramContext. This is a pure refactor, so the existing tests passing unchanged is what confirms the behaviour is the same.